The social test suite has a single chat test, and it only covers sending on the full-screen chat panel. Friend lists, private chat and incoming messages on each channel have no coverage. The existing tests also patch things inside the test body: the chat test fills in prefab values the panel lacks, and the voice test turns the voice module on through reflection and sets the world-map state by hand. Those patches hide what the booted game really provides. I want broader chat and friend coverage that reuses common helpers, and tests that run against the booted game as it is.

The send test in SocialTests opens the chat panel and then patches it. It sets `panel.richText.width` to 758 and assigns `AllCustomNames` on the `RichTextCustomData` child, because a blank placeholder lacks what the real prefab holds. It then types into `chatInput.textInput`, sends "OnClick" to `sendMessageBtn` and runs the engine for 0.1 seconds. The voice test reaches into `ModuleToggleReader` by reflection to set "GVoice" to true and calls `GameManager.instance.SetState(GameState.WorldMap)`. It wraps everything in try/finally so the module entry is removed afterwards, and it calls `voice.Clear()` with a trailing run at the end.

These patches make the tests describe a fake setup instead of the booted game. I'm planning boot and fixture work alongside this so those values come from the startup path. Once that lands, the per-test patches are noise, and they can mask real regressions if the prefab or module table changes. The assumption I still need to check is that the harness now provides the rich text width, the custom symbol names, an active voice module and the world-map state, and that it resets voice between tests. Without that, dropping `voice.Clear()` and the finally block could leak state into later tests. I'm removing the patches and keeping the assertions as they are, so any gap in the harness shows up as a failure.

The new chat tests need the same moves the existing test makes: read label texts under a component, flatten rich text content, and type-and-send on a chat input bar. I could copy these into the new test class, but three copies of the send ritual would drift. I'll make `Texts` and `Words` internal and add one static helper that sets the input value, clicks send and runs 0.1 seconds. Both the full-screen panel and the friend panel's `input` can then use it. A shared base class is another option, but the test classes hold no common state. Static helpers are enough and keep each test class independent.

The rendered text assertion changes from checking that one word entry equals "hello all" to checking that the concatenated words contain it. Once the panel has its real width and custom names, the rich text probably splits a line into several pieces. An exact match against a single piece would then depend on layout details the test doesn't care about. Concatenating and searching for the substring works only if the pieces keep their spacing. I expect the space stays with one of the pieces, but if a layout ever drops it, this check will fail.

The new tests should pin down several things. The friend list comes from the relation reply and shows the name and online-state text in the friend tree. A private chat sends a request of type Private with the friend as the only destination, stores the message under that friend, and renders it in the friend panel's rich text. Pushed chat notifications land on their own channels. The existing send test keeps its checks on content, role ID, the stored message, the cleared input and the rendered text.

For the voice test, the remaining assertions still cover what matters. The anchor request carries role 10001, and the manager has joined the room as an anchor with the anchor working. If the harness doesn't bring up voice on its own, `JoinedVoiceRoom` will fail, which points straight at the boot path.